Reading or writing a setting in the program's DORLAVEX.exe.config fails whenever the file has an <add> element without a "key" attribute, such as the connection string's entry, placed before the settings. Settings past such an entry should be found, read and updated normally.

Both config helpers, the one that gets a value and the one that writes one, loop over the <add> nodes. For each node they take Attributes["key"] and call att.Value.ToUpper() on it with no check. In DORLAVEX.exe.config, the connection string's <add> comes before the settings and has no key attribute. So att is null there, the loop throws a null reference before it ever reaches the wanted key, and the lookup or write fails. The smallest fix is to skip nodes whose key attribute is null in both loops. That keeps the existing case-insensitive match and leaves the value-attribute handling as it is. I could filter by parent element instead, but the null guard is enough and matches how the loops already work.

The test should write DORLAVEX.Business.Factory through Common.WriteDataToConfigFile and expect true. Then it reads the value back with a lower-case key through Common.GetDataFromConfigFile, which pins down the case-insensitivity. The path built from the directory separator deals with the test host's base folder having no trailing separator while the program's has one.